The game-specific footer and bonus code no longer builds now that the session's bet values (the bet amount, line count and total bet) are no longer plain whole-number longs. The total-bet view still takes a long amount when entering or leaving free-spin and respin modes. These call sites need to compile again and keep showing the same total bet as before.

In this bonus component, when the bonus finishes I switch the NewTotalBetView out of free-spin mode using `_slotSession.CurrentBet.Bet * _slotSession.CurrentLine`. When the bonus response's `betCalculation` is "AVERAGE", I put the view into respins mode with that same product and the AVERAGE calculation type. The product probably no longer yields a long, so the implicit conversion into the view's long parameter fails. I will cast the whole product to long at these two call sites. The sibling footer controllers need the same cast on `_slotSession.TotalBet` for `SetFreeSpinsMode`, `SetRespinsMode` and `DisableFreeSpinsMode`.

I could widen the view methods instead, but that reaches into the shared footer views and every other game using them. An explicit cast at each caller is narrower. I cast the full product, not each operand, so no fraction is lost before multiplying. The cast still truncates toward zero, so a fractional total would display rounded down. That is acceptable only if bets stay integral in practice, and it is worth a look. A test should pin that finishing the bonus passes Bet×Line to `DisableFreeSpinsMode`. It should also pin that the AVERAGE path passes that value and still sets `CalculationType` to AVERAGE.